When the server can't be reached, the game acts as if it answered. A cloud save with no answer still reports "Data successfully saved to the Server !". A cloud load with no answer tries to use whatever came back as save data. Pressing the PVP fight button offline throws while reading the enemy reply and leaves the loading panel up. These paths should fail cleanly: report "Error !" on a failed save, leave the local save alone on a failed load, and close the loading panel without an exception.

Today the save coroutine shows the success notice once the request yields, whatever happened. The load coroutine only checks whether the body equals "empty  ", so a failed request with a blank body falls through to JsonUtility.FromJson and SetSaveData. In PVPManager the enemy request splits the trimmed text on "|" and reads splitData[1] straight away. An empty reply gives one element, so that read throws and the loading panel is never turned off. On the game side, I plan to check download.error before the success notice and before applying loaded data. I also plan to bail out of the enemy fetch, closing LoadingPanel, when there are fewer than two parts.

For the tests I need a way to make the server unreachable without touching game code. The requests go through WWW directly, so rather than adding a seam I point the http_proxy environment variable at a closed loopback port for the duration of a few commands, presumably honoured by the host's request layer. I restore the old value in a finally block, even when it was null, so later tests aren't poisoned.

The load test grows to also save and load offline. It should pin that the notice reads "Error !", Gems stays 77, and LoadedRestart stays inactive. The PVP test clicks fight offline and asserts that the log holds no "Exception" and LoadingPanel is inactive. Then, back online, it drives FightPVP and getPVPData directly and waits, so the existing check that the enemy is "Lawan" and the trophy range still hold.